The name-input dialog's XAML wires its Unloaded event to a shared clean-up handler that the code-behind does not define. The view should build and, when the dialog unloads, release its child items and bindings the same way the other views and controls do.

Right now the dialog's code-behind only has a constructor. It resolves NameInputViewModel from UnitySingleton.Container, sets it as DataContext, and calls InitializeComponent. There is no Unloaded handler, so the markup reference probably fails to compile, and nothing frees the dialog's children when it closes. Several other views and controls are getting the same one-line handler, and each delegates to WindowResouceHelper.ReleaseChiledItemsCommon. I'll follow that pattern rather than write tear-down logic here, so the release behaviour stays in one helper.

I'll import the Utility namespace instead of fully qualifying the call. Unlike the other views, I'm passing this, sender and e. I still need to check that the helper has an overload with that signature, or else fall back to passing only this.

The handler must be an instance method whose name and (object, RoutedEventArgs) parameters match the XAML exactly. Unloaded can fire more than once, for example if the dialog is re-hosted, so the helper has to cope with an already-released tree.

A test should open and close the dialog and confirm that it builds, that the handler runs on unload, and that closing does not throw.